The installer's argument parsing in Init and the site-numbering loop use vague local names. `prefix` holds the double-quote character that is stripped from both ends of a value, not a prefix, and `num` is a terse throwaway. Rename them so the code reads as it behaves, with no change in behaviour.

In Init, each argument's value after the separator has one surrounding pair of double quotes removed when it is at least two characters long and both starts and ends with the string held in `prefix`. If the value is then empty, it becomes null. The name `prefix` suggests it only matters at the start, but it is checked at both ends. It is a quote, so I am renaming it `quote`. Further down, when `createNew` is set, each site entry name is parsed with long.Parse to track the highest number in `max`, and I am renaming `num` to `number`.

Both variables are locals, so nothing outside these methods refers to them. The parsing logic stays exactly as it is: a lone `"` still passes through unchanged, and a non-numeric name still throws. The same naming cleanup is going into sibling files, so this is consistent with them. A test could pin down that `"My Co"` yields My Co and that an empty value or `""` yields null.